The player's on-screen display needs one place that refreshes it. It should show current points and coins and scale the life bar to remaining lives, with ten lives filling it. The grenade and lightning buttons should be available only when coins cover their cost: 10 for grenades, 15 for lightning.

The jugador class holds the values the HUD reflects: puntos_var, monedas_var and vidas_var, plus references to puntos_txt, monedas_txt, barra_vida, ButtonMinas and Buttonrayos. I want a single public method that pushes all of them to the screen. It writes the two UILabel texts and sets the life bar's localScale.x to vidas_var divided by 10 as a float, leaving y and z as they were. Then it sets ACTIVO on each button's onClick_action, true when coins are at least 10 for ButtonMinas and at least 15 for Buttonrayos, and calls actualiza_estados so the button slides in or out.

Doing this in one method beats scattering label writes through every place that changes points, coins or lives. Those callers, probably in quita_vida, coin pickup and the grenade and lightning purchases, still need a look so that each one calls the method after it changes a value. I'm not clamping lives, so with more than ten the bar overflows its full width. A test should pin down the exact thresholds: 9 coins leaves both buttons off, 10 turns on only grenades, and 15 turns on both. It should also check that the label text matches the values and that the bar scale is lives divided by 10.